The clock button's time format is written out twice, once for the first display when the form loads and once in the once-a-second update. If someone changes one copy and not the other, the clock shows two formats. It should have one definition, and a note saying it mirrors the PC time sent when writing the time configuration.

Right now the form sets btnTime.Text straight away with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". It then sets clockTimer.Interval to 1000 and attaches a separate lambda to Tick that repeats the same expression. Both places must stay in step by hand. The format matters beyond looks: the clock is meant to show the PC's time the way write_tiume_config sends it. That name is unclear, and I still need to check that what it sends really matches this format.

I will keep a single EventHandler, call it once right away, and hook that same handler to clockTimer.Tick. Calling it immediately still matters, because otherwise the button stays blank or stale for the first second, until the first tick at 1000 ms. I am not creating a separate method, since the handler is only used here. Behaviour stays the same. A test should check that btnTime shows the formatted time as soon as the form loads and that each timer tick updates it in the same format.